The print forms code has misspelled identifiers that make it harder to read and search. The static field that remembers the last municipality output folder is spelled "Municiaplity", and the two land register report locals in the municipality report generation are spelled "rerport". Anyone grepping for "municipality" or "report" misses these. Several other files have similar typos. Please correct these spellings so the names match the words they stand for. Behaviour must stay exactly the same: the dialog should still reopen with the last chosen folder, and the reports should be generated as before.

The dialog keeps a private static string, c_reportMuniciaplityFolder, which is initialised to String.Empty. It outlives each form instance, as its summary says. In the constructor area, if the field is non-empty, it is copied into municipalityFolderBrowserDialog.SelectedPath. In the municipality report branch it is set from SelectedPath before the progress bar is reset and the generation thread starts. Further down, the report-building code creates a ForestLandRegisterReport named rerport1 for the register and its lookup table. It creates a second one, rerport2, for the extract run in extract mode with the double-sided option. None of these names do anything wrong. They are only misspelled, and that is the whole problem.

I'll rename the field to c_reportMunicipalityFolder and the locals to report1 and report2. The field is private and the locals are scoped to their if blocks, so every reference sits in this class. Nothing outside it can break. I'm keeping the c_ prefix and the numeric suffixes so the naming style stays as it is. Merging the two report instances into one, or renaming more broadly, might look tempting, but that would change structure in what should be a spelling-only pass. Keeping two separate instances also avoids any question about state carried over between the register run and the extract run.

The edge cases are just the usual ones for a rename. I need to make sure I catch every occurrence. That means the Length check, the SelectedPath assignment, the write-back after the dialog returns, and each GenerateExcel and GenerateForestLandRegisterLookUpTable call. The names must not clash with anything already in scope. report1 and report2 are new names, so I should probably confirm no other local or field in that method already uses them. Because the field is static, renaming it doesn't change its lifetime, and the reopen-with-last-folder behaviour stays intact.

Similar typos are being fixed in other files at the same time. There are names like repleace in the Coalesce overrides, bInsertPartipation, selectedAddresNr, closeBacketIndex and xmlMulitNodeName. There are also references to SECTION_TABLE_NANE and colFActualFuntion, whose declarations need renaming in their own files, or the build will break. The public ComboBoxDisplayMemeber property looks like it keeps its name, and only the backing field changes. That is probably deliberate, because renaming a public member would break callers and designer files. I should leave public names alone unless every caller is updated too. Renaming an override's parameter name is harmless in C# unless someone passes it by named argument, and that is worth a quick search.

There's no new behaviour to test. The real check is that the solution compiles. After that, a manual run should show the municipality folder dialog opening at the previously chosen path the second time. The forest land register report, its lookup table and the extract should also produce the same sheets as before.